The trigger handlers in eMagnetInner keep the fetched pCoinState in a local called `dr`. The name says nothing about what the variable holds. Please give it a descriptive name so the magnet code reads clearly, with no change in behaviour.

In eMagnetInner, both trigger handlers check whether `other.tag` is "smallCoin". If it is, they fetch the coin's pCoinState component into a local named `dr`. The entry handler then sets `touchingMagnet` to true, and the exit handler sets it to false. The name `dr` gives no hint that it holds coin state. This file is part of a wider cleanup of unclear or misspelled names: `postion` becomes `position` in eObjectCollected, `Initialzed` becomes `initialized` in eMainSceneHelper, and `URL` becomes `url` in eHudDialogOk.

I'm renaming the local to `coinState` in both handlers, since that matches the component type. The variable is local to each method, so nothing outside the class is affected and no other references need updating. I'm leaving the null-unchecked GetComponent call and the tag comparison as they are, because this task is naming only. No new test is needed. The existing magnet behaviour, where `touchingMagnet` toggles on enter and exit for smallCoin objects, should stay exactly the same.